Three test classes (IncidenciasTests, ProcesosTests, BajasTests) each keep their own copy of the helper that runs an action and answers "Yes" to modal message boxes. The copies have drifted. Some answer Yes to every modal window, plain informational OK boxes included. They also record the shown texts in different formats. There should be one shared helper that all tests use, so the behaviour is consistent and maintained in one place.

Right now each test class has its own ContestandoSi. The copies in ProcesosTests and BajasTests set DialogResult.Yes on every modal form, whatever its buttons. ProcesosTests records just the msgbox_text (or the form title). BajasTests records "title: text". The IncidenciasTests copy is the most careful one. It reads the private msgbox_buttons field and answers Yes only when the buttons are YesNo or YesNoCancel, and OK otherwise. It is Friend Shared inside one class. The shared Ayudas module already holds Contestando and the OpenFileDialog helper, so that is where this belongs. I'm moving the IncidenciasTests version there as a public function and deleting all three local copies.

Two edge cases matter. If the msgbox_text field is missing, the entry becomes the title plus ": " and an empty string. If msgbox_buttons is missing, the answer falls back to OK. ProcesosTests assertions were written against bare message text, and both its callers and the BajasTests callers assumed Yes for every modal. Those test assertions probably need a look once they read "title: text". The existing Incidencias, Procesos and Bajas tests should still pass. That run would confirm that confirmation prompts still get Yes and that plain notices get closed with OK.